MakeCategory builds the grouping title for a settings summary. It splits a dotted key such as "T_1.I_2" and resolves a title for each group segment. The array holding those pieces is called str2, which tells a reader nothing, and the index lookups and length checks built on it are hard to follow. This is the same kind of clarity problem that has been cleaned up elsewhere in the job property models. The variable should have a name that says it holds the dot-separated segments of the key. The method's behaviour, including the fallback to the "Others" title, must stay exactly the same.

MakeCategory splits its input on '.' into an array named str2. It takes the first segment, strips everything from the last underscore to find the group name, and asks GetItemGroup for that group under the "TabItems" settings root. It then resolves Title1 with GetResource. If that returns null, the method returns Summary_GroupingTitle_Others. When there are more than two segments it does the same for the second segment. When there are more than three it also does the third. So the last segment is never looked up as a group. The method is correct. The only problem is that str2 reads like a leftover "second string" when it really holds the key's segments.

I'm renaming it to segments and changing only that name. Every index access, the Remove/LastIndexOf calls and both Length comparisons keep their exact form, so a key with two segments still resolves only group one. I'm not restructuring the repeated blocks into a loop. That would be a real refactor with its own risk around the Title1–Title3 handling and the choice of grouping title further down. It also goes beyond a rename, and the same naming cleanup elsewhere (flag to dashIndex, flag to sizeFound, index to beforePosition) was kept to renames too. For the same reason I leave alone the edge case where a segment has no underscore and LastIndexOf returns -1 inside Remove. That is existing behaviour, not something this change should quietly alter.

Nothing else has to change, because the variable is local to the method. Any uses of str2 further down in MakeCategory probably need the same rename so it still compiles, and I'll check the rest of the method body. A test should pin the current mapping. Keys with two, three and four segments should give the expected titles, and an unknown group item should give the Others title, before and after the change.